The template animation types, and the time-scale value for short spans, have been renamed to names that say what each chapter holds. This timeline screen still uses the old names, so it no longer matches them and will not build. Its comments also call the photo chapters "map chapters", which misleads anyone reading it. The screen should use the current names. Every branch must keep its behaviour: photo selection limits, delete rules, calendar icons, label text templates and map tile loading. Each old kind must map to its true counterpart, not to a near neighbour.

This screen branches on `TemplateAnimationType` in many places. The photo-chapter logic tests `UserDefinedMap || Auto` again and again. That covers the total of selected photos across chapters, the walks past emptied neighbours, the `selectionLimit` decision, the walk back that picks the first and last day titles, the `countR` walks that set `canDelete`, and the loop that gathers empty chapters' record indexes before reclustering. The label editor tests `Hour` and then compares `TimeScale.Hour` to pick the calendar icon. The label-save path checks `Day || Week` to set `TextTemplateID` 12, or `Intro` to set it to 1. The map tile setup walks entries until it reaches a `Week` or `Day` and skips URLs whose entry is followed directly by another one.

Those names have been replaced. Going by how each branch uses them, the mapping is this. `UserDefinedMap` and `Auto` become `PhotosFromSameLocation` and `PhotosFromTimeframe`. `Day` and `Week` become `MapFromLocation` and `MapFromTimeframe`. `Hour` becomes `CalendarFromTimeframe`, `Intro` becomes `FromTimeIntro`, and `TimeScale.Hour` becomes `TimeScale.ShortTime`. The label editor activity is being moved to the same set, so its thumbnail switch agrees with what this screen sends. There, `CalendarFromTimeframe` reads the `RES_ID` extra that I put into the intent, and `MapFromTimeframe` with `MapFromLocation` shares the location thumbnail. So the icon I choose for a calendar chapter still has to reach that case.

I could add a helper such as an "is photo chapter" predicate to fold the repeated two-way test into one place. It would shorten the code. But it turns a rename into a restructuring, and every call site would need re-checking for precedence. The clearest case is the `selectionLimit` condition, which mixes `&&` and `||` without grouping beyond the inner parentheses. I'll keep each condition exactly as it is, swap only the member names, and keep the pairs in the same positions. That way `prevEntry != null && (...)` keeps its meaning. A helper can come later as its own change.

Comments matter here too. They speak of "map chapters" where the code means the chapters that carry `Photos`. That made sense only because one of the old names said "Map". Now that the real map entries are the `MapFrom...` kinds, "map chapter" would point at the wrong entries. I'll say "photo chapter" in the selection, merge, delete and recluster comments, and "map entry" in place of "Day or Week entry" in the tile-reader comment. The hour icon comment becomes "calendar chapter".

The risk is a swapped pair. Take the tile loop's `while`/`if` and the label template assignment. Each tests both map kinds, so mixing up location and timeframe between them does no harm. `CalendarFromTimeframe` has to replace `Hour` alone, though, because the other photo or map kinds would show the wrong icon. `TimeScale.ShortTime` has to be the value `GetTimeScale` now returns for spans of hours. I should confirm that against its thresholds rather than assume it. I also need to look across the project for other uses of the old names that still need the same treatment.

A test should pin down a few things. Opening a photo chapter must report the right total selected, and set `selectionLimit` to false when another photo chapter with photos lies on either side. It must allow deletion only when some other photo chapter still holds a photo. A calendar chapter under an hours-long cluster must send `calendar_hours`. Renaming a map chapter must set template 12 and renaming the intro must set 1. The map reader must receive only the URLs whose map entry is not followed by another map entry.